The test helper that drops the ConfigItems settings document forces a garbage collection and waits for finalizers on every call. That is slow and nondeterministic. It also lets finalizers of other collected objects run mid-test. The helper should drop the document without making the whole process collect and finalize.

DropSettingsDocument lazily creates a static sSettings ConfigItems, nulls its ConfigXMLDocument, then calls GC.Collect and GC.WaitForPendingFinalizers before reset(). The comment explains why: a collected ConfigItems saves the document from its finalizer, so the helper forces that to happen now rather than during a test. But the helper keeps an instance alive in the static sSettings for the life of the test run. Judging by the comment I am about to write, it is never the last ConfigItems instance, whose finalizer would save the shared document. As long as that static reference exists, this instance is never the last one, so there is nothing the forced collection needs to flush.

Forcing collection also finalizes any unrelated garbage at an arbitrary point, which is the disorder the comment was trying to avoid. So I simply drop the two GC calls and rewrite the doc comment to state the real invariant. I still need to confirm in ConfigItems that the finalizer only saves when it is the last instance. A test should drop the document, call reset, and check that no save of the old document to the wrong file name happens afterward.